Equipment-slot checks across GameWorld use raw numbers like 1, 4 and 5, which makes it hard to tell which slot is meant. This applies to forfeit-condition checks, equip/unequip rules, blade powering and throwing. The checks should read by slot name, with behaviour left exactly as it is today, so that reviewers can verify them and mistakes are less likely.

In the forfeit check, the hand test is `slot is 4 or 5`, and the armour-style violation is `slot == 1` with condition bit 16. Elsewhere in the same partial class the equip, unequip, combat-entry, appearance and throwing code also tests against bare 0, 1, 3, 4, 5 and 7–10. I am replacing each literal with the matching named slot: Head, Body, Hands, RightWeapon, LeftWeapon, LeftArm, RightArm, Implant and Belt. Doing it everywhere at once keeps the mapping consistent. A partial rename would leave two vocabularies for the same values.

The names must resolve to exactly the old integers, or behaviour shifts silently. I still need to confirm each constant's value and that they are compile-time constants so the `is` patterns accept them. The local `rightHand` actually covers both weapon slots, and bit 16 and violation 16 stay literal here. Both are worth a later look, but I'm keeping this to slots only. Tests should pin down the outcomes that each slot number produces today, for example that equipping into the body slot under condition 16 still reports violation 16.